In MantleStep and Pose, the current ability for a player is held in a local named just `a`. Both methods are dense one-liners full of chained member access, and `a.Start.Time`, `a.Start.Position.Value` and `a.Start.Velocity.Value` are hard to scan next to `approach`, `target` and `t`. I want that local to have a descriptive name so the mantle and pose math reads clearly. Behaviour must not change at all, since netcode stepping and animation posing depend on these values.

MantleStep fetches `Current(p)` into `a` and returns false unless it is a Mantle ability owned by `currentOwner`. It then computes `t` one frame ahead, clamped to 0..1, from `plugin.Now - a.Start.Time + Time.deltaTime` over `MantleTime`, and builds `target` and `approach` from `a.Start.Position.Value` and `mantleOrigin`. Pose does the same lookup. It uses null-conditional access for `kind` and `target`, then reads `a.Start.Velocity.Value` and `a.Start.Time` directly, guarded only by `kind == Mantle`. None of this is wrong. The single-letter name is simply the weakest part of lines that are already packed.

I am renaming the local to `ability` in both methods, and nothing else. I considered splitting the one-liners or pulling `Start` into its own local, but either would reshape the code more than this task needs and would make the change harder to check. A plain rename keeps every expression identical. That includes the `is not { Start.Kind: Mantle }` pattern and the `?.` and `??` fallbacks in Pose. In Pose the non-null access in the `forward` and `phase` expressions stays as safe as before: `kind` falls back to 0 when there is no ability, so the Mantle branch is only taken when `ability` is non-null.

Both locals are method-scoped, so no callers need to change. I still need to check that `ability` does not shadow a field or parameter of the same name in this class. No new test is needed. Existing checks that mantle stepping and posing give the same `step`, `target`, `forward` and `phase` values should still pass unchanged.